When a career race is run in a series whose car differs from the player's preferred car, the player's statistics should file the race and its best lap under the series car, not the preferred one. For example, a midget-car race should not be recorded under a preferred winged car. Per-track, per-car records should reflect the car that was actually driven.

In career mode, ApplicationManager picks the car from the series id: SeriesId / 3 gives the class, mapped to MidgetCar, NonWingedCar or WingedCar. That choice only goes into IRDSLoader.selectedCar. The player preference for the car is left as it was. Statistics recording probably reads the preferred or last-played car from PlayerPreferencesManager, so a winged-car preference leaks into a midget-car career race. My fix is to also set the preferred car to the series car at that point, so every consumer agrees. I prefer this to patching only the statistics writer, because other consumers of the preference may have the same mismatch. I still need to check that overwriting the preference doesn't surprise the player outside career mode.

The test starts a host, sets laps to 1, opens the career page and races once. It then asserts that TrackCarsPlayed has a single entry for CushinPushin with MidgetCar, and that its BestTime equals the current car's fastestLapTime.